The completion events of the POS web service client (GETthje_xjje, GETsysk_xjje, HandOverCash, GetPOSID2012 and the rest) each have their own event-args class. None of these classes adds anything. Each takes the call results and throws them away, so a handler only ever sees the error, cancelled flag and user state that every async completion already carries. That makes about fifteen near-identical types to read and maintain for no benefit. The handlers should receive the standard async-completed arguments directly, with no change to what information they get. The other service clients are being simplified the same way.

In the ClassLibraryOperation.WebServicePOS namespace, every completion event has two parts: a delegate such as HandOverCashCompletedEventHandler, and a matching public partial class such as HandOverCashCompletedEventArgs. Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs. Its internal constructor takes object[] results, an exception, a cancelled flag and a user state, then passes only the last three to the base constructor. The results array is never stored and no property exposes it. What a handler sees is therefore exactly Error, Cancelled and UserState from the base class.

So these types carry no meaning of their own. They are seventeen copies of the same empty wrapper, one per operation, from GETthje_xjje through GetPOSID2012. They clutter the file and suggest that handlers might get a typed result when they never do. I want each delegate to take System.ComponentModel.AsyncCompletedEventArgs directly and the wrapper classes to go away. The data handlers receive stays the same.

One alternative the code seems to invite is to fix the wrappers by keeping the results array and adding a Result property. That would change behaviour rather than tidy it up: handlers would suddenly get data they never had. It is also not what is being asked. Another option is to keep the classes but make them empty. That leaves the same clutter behind. The base type already has everything the handlers use, so the cleanest step is to point the delegates straight at it. The WebServiceMobileMessage and ReportService clients are getting the same treatment, so doing it here keeps the service clients consistent.

The classes are public, so this is a change to the public API. Any handler method declared with a parameter such as GetPOSHandOverListCompletedEventArgs will stop compiling until its parameter type becomes AsyncCompletedEventArgs. I need to search the solution for each old class name. The code inside those handlers should need no other edits, because they can only have used the base-class members. Whatever raises these events also has to change. That is probably the callback methods of the client class earlier in this file, which likely build the wrapper from the invoke arguments' results, error, cancelled flag and state. Those calls should build an AsyncCompletedEventArgs from the error, cancelled flag and user state instead. The classes are also declared partial, so I should check that no other partial declaration anywhere adds members to them. If one does, deleting these declarations would leave an orphaned partial or lose behaviour.

There are a few edge cases to keep in mind. The error and cancellation paths have to behave as before: Error is still set when the call fails, and Cancelled is still set when it is cancelled. Because the results array was always dropped, no caller can lose data. Even so, if any code reads a results-based value through reflection or a cast, it would fail at run time rather than at compile time, so a search for casts to the old names is worthwhile. Each operation must keep its own distinct delegate type, so subscribers remain separated by event.

A test should subscribe to a few of these events, for example HandOverCashCompleted and GetPOSID2012Completed, and trigger the completion path. It should check that the handler receives an AsyncCompletedEventArgs whose UserState matches what was passed in. It should also check that a failing call shows up in Error and that a cancelled one sets Cancelled. Beyond that, a full build of every project that references this namespace is the real check: it shows that no handler or raiser still refers to a removed type.